The XML doc comments on the ad-request methods in Mainmenu say "admod" instead of the network's real name, AdMob. The misspelling makes the comments look careless and makes them hard to find by search. The comments should name AdMob correctly.

Mainmenu has several static ad helpers: RequestNativeExpressAdViewAdmod, RequestRewardBasedVideo, RequestBanner and loadInterAds. Each has a one-word XML summary that reads "admod". The network is Google's AdMob, which the GoogleMobileAds.Api types in RequestBanner's signature reflect. So these summaries are wrong, and anyone who greps for "AdMob" to find the integration points misses them. The fix is to replace the word in each summary and leave the code alone. I am not renaming RequestNativeExpressAdViewAdmod, even though it has the same misspelling. Its name is public and static, so callers elsewhere probably depend on it, and a rename would be a behaviour-affecting change rather than a doc fix.

The same pass also covers a comment in MoreTurn that reads "face book" above onShareFb, which becomes "Facebook". Nothing executable changes. No test is needed beyond confirming that the project still compiles and the XML doc comments remain well-formed.